Across the order-handling code, the invoiced ("faturado") state of an order is written as the bare number 12 in status comparisons and assignments. Other states, such as 10, appear as bare numbers in related code too. Readers have to remember what each number means, and nothing keeps the call sites consistent. Every status check should read by the meaning of the status, with no change in behavior: invoiced orders are still blocked from editing or removal, and closed orders are still flagged as synced.

In this async task, the number 12 appears in three guard conditions. Each one blocks an order when pedidoFechado is true and status is 12, sets the "Pedido já foi faturado" error, and skips or returns. The same number also appears in the two assignments that set pedidoFechado and sincronizadoErp from the status before UpdateAllPedidoAsync. The ERP DAO, the local PedidoDao query, and the other async task use 12 the same way, and the ERP DAO also uses 10 for the state it falls back to. I want a single set of named status constants, PedidoSendStatus, with FATURADO standing for 12. I will replace every comparison with it, so the meaning lives in one place. The printer utility's magic alignment numbers get the same treatment there, using named UtilsPrinter constants.

The change has to be purely textual. FATURADO must equal 12 exactly, and its type must compare cleanly with the existing status field. That matters most inside the SQLite Where lambda, because the query translator has to see a plain constant and not something it cannot translate. That probably means a const int and not an enum. I also need to check for any other literal 12 tied to status that would otherwise be left inconsistent. The existing tests for the "faturado" blocking paths, and for the flags derived on sync, should still pass unchanged. A small test that pins FATURADO to 12 would guard against it drifting later.